The PL/SQL description macros refer to item types by the older names (PlsqlPackage, PlsqlDatabase and similar), while other item types already use the PL_ prefix. The naming should be one consistent PL_/TS_ scheme across the macros. Today the mixed names make the type set harder to read and search, and the macros must keep matching the same nodes afterwards.

This file holds two macros. The first lists every package under a node by asking GetAllVEItemListByType for VEItemType.PlsqlPackage. The second, Plsql_GetDBPackages, registers for VEItemType.PlsqlDatabase, and its CanSupportedVeItem accepts that type only when the item is not a numbered reference. Other node types fall back to the base rule. Neighbouring types already follow the PL_ scheme, such as PL_Function, PL_Trigger and PL_PackageBody, so the Plsql-prefixed members stand out. The fix is a rename to PL_Package and PL_Database. I am not adding aliases, because two names for one value would keep the same mix-up going.

A rename breaks every reference, so the sibling macros also need updating: synonyms, sequences, tables, schemas and the package/database variant. The impact-analysis container lists need the same treatment, including the Transact-SQL and SQL-statement names. Anything persisted by enum name, as opposed to by numeric value, probably needs a look too. The filtering logic itself does not change. A test should check that a plain database node is still accepted and that a NumberRefVEItemType node is still rejected.